The data grid's combo box editor misbehaves. Sometimes the chosen value is not written back to the row. Committing a cell whose original value was empty can crash. Reusing the editor for another column can fail because its old binding is still in place. Selections should always save, empty cells should commit safely, and the editor should rebind cleanly.

When the editor commits, it works out selectItemValue from the selected item via cmbEx.ValueMember. The call to rowData.SetComplexProperty sits inside an inner block, so when that block is skipped the row keeps its stale value. I'll move the write up one level so it runs whenever the outer branch is taken, using whatever selectItemValue holds. The change check afterwards calls originalValue.Equals(cmbEx.Text), which throws when the cell started out null. The static string.Equals gives the same comparison and treats null safely.

When the editor is set up for a cell, DisplayMember and ValueMember are assigned while the previous data source is probably still bound. If the new member names don't exist on the old items, that can fail or fire spurious updates. Clearing DataSource first avoids this, and the handlers are already detached at that point. Tests should cover: committing into a null cell, a selection that misses the inner branch, and switching the editor between columns with different member names.